In the texture editor, the add-layer button on a texture should create the new empty layer at the top of that texture's layer list and select it straight away, so the user can start working on it without hunting for it. The studio job test only checks that the layer count goes up and that undo removes it. It should also confirm that the new layer is placed first and is the one selected.

Right now the `Layers` helper in the test waits about a second of real time, so the editor's update after a change (0.5 s later) has run. It then counts the `TextureEditorTextureLayer` transforms under `TextureEditorTexturePanel`. `EntersHistoryAndUndoes` compares that count before the click, after it, and after undo. A count cannot tell where the new layer ended up, or whether the editor selected it. So the test would still pass if the layer were appended at the end and left unselected. The editor side probably needs changing too, so that adding a layer inserts it at index 0 and sets it as the selected layer. I still need to check that code.

To cover position, `Layers` will return the rows' label texts as an array instead of a count. The history comparison then also catches order, and undo has to restore the exact original list. Inside the action, just after the click, I'll assert that `screen.TextureEditor.SelectedLayer.TranslatedDisplayName` equals the first row's text. That pins down both "first" and "selected" together. The catch is that an empty new layer's name may match an existing row's name. That is acceptable, because the array comparison against history still checks the whole list.